Generating the request PDF breaks on ordinary input. If the director's full name has a doubled or trailing space, building the initials crashes instead of producing the document. The director's position, which is meant to read mid-sentence after "в лице", gets every occurrence of its first letter lower-cased rather than only the first letter. "Директора Департамента" comes out as "директора департамента" when it should read "директора Департамента". Also, every keystroke in the validated text boxes leaves behind a new tooltip that is never cleaned up. The document should generate correctly from such input and typing should not leak resources.

The director's name is split with Split(' '), and each word's first character is then read to build second_name_now and second_name_pervie_now. Repeated or trailing spaces produce empty strings in the array, and words[i][0] on an empty string throws IndexOutOfRangeException. The existing comment already admits this. The cleanest fix is to split with StringSplitOptions.RemoveEmptyEntries so that empty words never reach the loop. Adding a length check inside the loop would work too, but it leaves the array shaped differently from what the loop assumes. The same split on textBoxFIO_I in the print paths elsewhere needs the same treatment, and it has it.

For the position, the code calls Text.Replace(Text[0], ToLower(Text[0])). Replace swaps every matching character, so every capital "Д" in "Директора Департамента" is lower-cased. What's wanted is only the first letter, so I'll build the string as Char.ToLower(Text[0]) plus Text.Substring(1). The existing guard against an empty textBoxPostDir_V still covers Text[0], and Substring(1) on a one-character string gives "", so that edge is fine.

The KeyPress handlers (textBoxFIO_I, textBoxPost_I, textBoxOU, and the PostDir ones in the other partial) each create a new ToolTip on every key and never dispose it. The form presumably already has a designer toolTip1 field, so I'll use this.toolTip1 instead of allocating one. I need to confirm that field exists. Keeping a local named toolTip1 that points to it lets the rest of each handler stay unchanged. One shared instance also means hints replace each other instead of stacking.

A test should drive print_pdf with "Петров   Петр Петрович" as the director and a similarly spaced applicant name. It should then assert that the PDF contains "директора Департамента" exactly, which proves there is no crash and that only the first letter is lowered. The tooltip reuse is hard to assert directly, so I'll leave it to review.